The stats classes in normeto.libs, including the critical-criteria stats, still call the old NORMETOList list helpers and still import VelteRix.DB, NORMETO_Primitives and FileSys.fileSys. The shared list helpers now live under ValneVo, so these files are tied to a helper class and namespaces the library should no longer lean on. I want every one of these stats classes to use the current list helpers and to drop the imports it no longer needs. The statistics they produce must come out exactly the same.

This file's critical-criteria stats class uses the NORMETOList helpers everywhere. The typed date-list property casts between RecordPeriod and CriticalCriteriaDate with CastListToDerivedIEnum and CastListToBaseIEnum. calculateStats returns early through NotNullOrEmpty checks on recList and on the patients list, and continues past a record through the same check on its bill code's category list. It finds or inserts patients with CastListToBase and SearchList_GetFirstMatching, once with an out parameter for the insert index and elsewhere without one. It finds the employee for a transaction with the same search helper. It also builds the opticians list through AddValue, which takes StatsProp.opticians by ref because that list is null after resetMembers.

The need is a dependency move, not a logic fix. The list helpers are now reached through ValneVo. These stats classes still call NORMETOList and still pull in VelteRix.DB, NORMETO_Primitives and FileSys.fileSys, which is probably only for those helpers. While they do, the library stays tied to those namespaces. The sibling stats classes in normeto.libs have the same pattern: emp sales, capture rate, patient insurance and probably others. So the work is a sweep across all of them, not a one-file edit.

I am doing a straight rename of the receiver at each call site: the same methods, the same generic arguments and the same overloads. One option is to swap the casts for LINQ Cast<T>() and the searches for FirstOrDefault, since System.Linq is already imported. I am not taking it. SearchList_GetFirstMatching takes a comparer and a flag and reports an insert index through out or ref. A LINQ swap would need that behaviour rebuilt and checked by hand, so it could change which patient entry matches and where a new one is inserted. Keeping the helper's contract under its new home is the low-risk move.

The edge cases are mostly the overloads. The first patient loop passes out indexInsertedAt, and the patient-insurance class passes ref index. The ValneVo overloads must keep both forms and the same insert-position meaning, or patient entries will land in a different order. AddValue must still accept a null ref target and create the list, because the comment about opticians depends on that. NotNullOrEmpty needs both the inferred and the explicit generic form, since the capture-rate class calls NotNullOrEmpty<Default.DefaultCategories>.

There are loose ends. NORMETOArray.NotNullOrEmpty stays in the opticians branch. After I drop NORMETO_Primitives, I need to confirm that NORMETOArray still resolves from the remaining usings, normeto.opti or normeto.opti.utilities; if it doesn't, that import has to stay for now. I also need to check that nothing else in these files uses a type from VelteRix.DB or FileSys.fileSys before removing those imports. The build will show that. Then I search the rest of normeto.libs for leftover NORMETOList references so the sweep is complete.

For tests, I want to pin down that output is unchanged. With a fixed record list that has repeated acctids, skipped records and transactions mapping to no category, the counts must match what the code produces now. The patient lists built in calculateStats, in this class and in the patient-insurance class, must keep the same entries and the same order. The opticians string must list the same names. An empty or null recList must still return early and leave the stats alone.